Unblocking a player fails when that player's name label carries the "<挂机中>" marker: the name no longer matches the Photon player, so nothing is found. The block list entry also isn't cleared. An unblocked player should be fully restored, including physics, whatever their label shows.

This coroutine goes through AllPlayers and looks for the entry whose NickName.text equals PhotonNetwork.PlayerList[Number].NickName. Once a player's label gets the "<挂机中>" prefix or suffix, that comparison fails and the unblock quietly does nothing. Even on a match, BlockPlayerNames is checked and cleaned using the label text. So once the comparison strips the marker, a decorated label is not the real nickname, and the name would stay blocked. I'll strip "<挂机中>" from the label before comparing. For the list lookup and removal I'll use the Photon nickname itself, since that is probably what the block step stored. Stripping the label is simpler than keeping a second name field on each player.

Unblocking also has to bring back physics. The block step probably changes the Rigidbody2D body type, so I'll set it back to Dynamic here. It's worth checking that the block side really does set it to something else. A test should unblock a player whose label shows the marker. It should confirm that isblocked goes false, the body is Dynamic, ShowPlayer is sent, and the plain nickname is gone from BlockPlayerNames.